The emotions game component has comments on Multiplier, EmotionsRoot and InitEmotionsRoot that loosely restate the code and vaguely refer to "other versions". They should go, leaving the code as it is, so the class reads like the surrounding uncommented code and nothing misleads readers.

The class sets Multiplier to 4 and exposes the emotions root through a protected getter. InitEmotionsRoot loads a SceneObject from Path through ResourceManager. The comments above these three members describe intent rather than behaviour. The Multiplier note calls it "the least win, in total bets, that plays an emotion" and says subclasses set it for other versions. That claim belongs to code elsewhere, so it can go stale. The InitEmotionsRoot summary makes a similar claim about where the root object stays inside the loaded scene.

Rewriting the comments would keep them tied to facts this file cannot enforce, so I am dropping them. I am leaving the declarations, the default value of 4, the protected access and the method bodies untouched, so behaviour and the surface subclasses use stay the same. No other files change with this one. I still need to check that nothing elsewhere depends on this text. A test is not meaningful here; a build that compiles is enough.